The comments in the results screen view name states that do not exist, such as Initial, ResultsDisplay and Replay. They also say the Next button starts another round. Anyone reading the code is misled about which state does what. The comments should use the actual state names and say where Next really leads.

In this view, the comments about EventQueue, the Next button delegate and RenderView refer to Initial, ResultsDisplay and Replay. The states these comments mean are probably Create, View and NextButtonPressed. The Next comment also says the screen is cleared "for another round". The intended flow is that NextButtonPressed clears the screen and returns to the main menu. The same kind of naming drift shows up across the other controllers and views (Init, Idle, Startup, Refresh, UpdateData, CreatedData). So this is one pass that aligns the comments with the real state enum values, not a fix in one place.

I'm changing only comments and leaving the code alone, because the behaviour is right and the prose is what's wrong. The EventQueue note still needs to say it gets cleared on both the entry state and the exit state, so that steps left over from an earlier run cannot fire against a new layout. I should check that Create and NextButtonPressed do clear it in RenderView before I say so. No test applies, since nothing executable changes.